The pathfinding worker stops early when only one of its queues has pending work: it seems to keep going only when both search requests and cached-path creation requests are waiting. Cache hits also re-add paths to the dynamic cache even when they were not in it. Pending work should be processed until every queue is empty, and the cache should stay consistent.

The processing loop ends with a spin-lock exit and then returns whether more work remains. Right now it returns true only when both mSearchRequests and mCachedPathCreatingQueue are non-empty. So if only plain searches are queued, or only cached-path creations, it reports that nothing is left, and those requests sit until something else wakes the worker. The condition should be an OR: keep going while either queue has items. A test should queue work in just one queue and check that all of it gets done in one processing run.

The cache-hit branch validates the path against mNavMesh, hands it to AddPathFromCacheForCreation, and then does Remove followed by Add on mDynamicCache, probably to move it to the most-recently-used position. Doing the Add no matter what the Remove returns can insert a path that was never in the dynamic cache, for example one found in a different cache, which grows it and skews eviction. I'll re-add only when Remove returns true. A test should confirm that a hit does not change the dynamic cache's size.